The data-access classes for the web edition and the phone interface each look up their database helper through the InstanceHolder1363 wrapper. This is a second route beside the shared SQL database manager in DBUtility.DBManager, and it is unclear what the wrapper adds. I want every query and update in these classes to get its helper for a named database from that shared manager. Connection lookup should then live in one place and match across modules. Which database each call runs against, the SQL it sends, how rows are batched and what each method returns should all stay as they are.

Each query in this class gets its helper by calling InstanceHolder1363.GetDbHelper with the caller's database name. Both reads use it: the ExecuteDataSet calls that load rows for a product id. So do the writes: the ExecuteSql calls that send the batched statements from inside the loops, and the final ExecuteSql whose result the method returns unchanged. The same pattern repeats in the other web-edition classes and in the phone-interface code. Any choice about how a name maps to a connection is therefore spread across a wrapper with an unclear name, not held by the database manager. My plan is to pass the helper from DBUtility.DBManager.SQLDBManger.getDbHelper at every one of these call sites.

I write the manager's name in full at each call. I do not add a using directive. These files sit in different namespaces, DBUtility.WEBEditionName and DBUtility.PhoneInterface, and some call their support types with a Support prefix while others call them bare. A fully qualified name resolves the same way everywhere and cannot collide with another short name. I could make InstanceHolder1363.GetDbHelper forward to the manager and leave the callers alone. That is a smaller edit, but it keeps the extra route in place, which is the problem I want gone.

The per-call lookup stays as it is. The batch loops still fetch a helper each time they flush and then clear the buffer, so behaviour only matches if the manager hands back an equal helper for the same name on repeat calls. I still need to check how getDbHelper handles caching, a null or unknown name, and whether it treats names the same way GetDbHelper did, including case. The parameter is spelled DbName in some methods and DBName in others. It is a straight pass-through in both cases, but I will check that I pass the right one in each method. The query text, the EscapeSql calls and the batching conditions do not change.

Other files need the same swap, and after that I need to search for any remaining callers of InstanceHolder1363.GetDbHelper. If none are left, the wrapper can be removed separately. A test should check that, for a given database name, the helper passed to ExecuteDataSet and ExecuteSql points at the same database as before. It should also check that the batch loops still send each row once, and that the final method returns ExecuteSql's row count unchanged.